The scripts still rely on the Boo and UnityScript runtime libraries for simple string building and array length, and that ties the project to legacy UnityScript assemblies. The C# scripts should compile and behave the same using only plain C# and UnityEngine, with no dependency on those runtime helpers.

In ScoreDisplay, the label text is built with RuntimeServices.op_Addition("+ ", value). That pulls in the Boo.Lang.Runtime using directive for nothing more than joining a string prefix to a value. Plain C# concatenation, "+ " + value, gives the same text, because op_Addition with a string operand concatenates the value's string form. Once that call is gone, the Boo.Lang.Runtime using has no other purpose in this file and can be dropped. The alpha and color assignment, the alive timestamp and the positioning logic stay as they are.

The same cleanup has to happen across the other scripts. Leaderboard has nested op_Addition chains for Debug.Log and errorMessage, and single op_Addition calls for the board labels. QuickDrawTarget uses Extensions.get_length(ToTurn), which becomes ToTurn.Length. Several files also carry stray Boo.Lang and UnityScript.Lang usings. Any test should check that the score label still reads "+ " followed by the value, and that the project builds with those assemblies removed.